The price table screen (TabelaPreco) has no automated coverage. The sales tests exercise orders but never build a price table, so nothing checks the full flow. That flow is: create a table for a company, load the company's products at their sale prices, save, reopen, apply a percentage adjustment to chosen products, and save again. It also needs to confirm that an order placed on that table is priced from it, and that the table can no longer be deleted once an order uses it. I want this flow covered end to end, so regressions in the screen or in how orders read table prices are caught.

The sales test class already has helpers that drive forms headlessly. Login opens a session, Cenario seeds a client and products, and Campo, Chama, Celula, Mensagens and Grava drive the forms. Orders are covered through AbrePedido, but the TabelaPreco form is never opened. I want a test that uses that form the way a user would and then checks the stored rows, not just what the grid shows.

The flow is as follows. I give the table a unique name built from a short Guid fragment, so repeated runs don't collide, and set PVendaNr to 1. Once that is set, cmdAddProds should be enabled. Calling AddProdutos should fill dgDados with every product the company sells, and the second seeded product should show 1.2 in PrecoVenda. Saving through UPDateForm raises messages. The first one carries the new table number as its last word, with a trailing period that I trim. The last one asks "Deseja lançar os produto(s) para mais uma Empresa?", which I answer No. I then check TabelaPrecoItem directly: the first product should be stored at 2.5.

Next I reload the table by typing its number into TabelaPrecoNr and check that the name comes back. I set the company again, clear the grid selection, select only the first product's row, enter 10 in Ajuste and run AplicarAjuste. Clearing the selection first matters, because otherwise a row selected by default could also be adjusted and hide the real behaviour. This second save should raise only the "more companies" question and no new-number message, because it updates the existing table. The database should then hold 2.75 for the adjusted product, while the other product stays at 1.2. To find a product's row I match on ProdutoNr and skip rows whose value is Nothing, since the grid keeps an empty trailing row.

The order half checks that the table is actually used. I open an order for ClienteXA, set TabelaPrecoNr, enter the adjusted product with quantity 2, and expect PrecoEmb to be 2.75. I read the order number from Grava's message. Reopening the table and calling DeleteForm with Yes should first ask "Confirma a exclusão da Tabela de Preço?". It should then refuse with "Pedido de Venda 1-{pedido}.00, possuí esta Tabela". After that a count on TabelaPreco should still return the row.

Cleanup goes in a Finally block and deletes the items and the header by table name, not by number, because the number is unknown if the first save fails. The order itself is left to Cenario's disposal. I still need to check that Cenario removes orders before it removes products, since an order now points at a table I delete.

Driving this form in the test harness also touches the grid setup at form load. There the last visible column is set to Fill via Columns.GetLastColumn with the Visible state. I'd rather get that column through the grid's VisibleColumns and take the last one, which keeps the lookup consistent with how the rest of the grid code enumerates columns. I still need to look at whether the old call could come back empty while the form is being built. If VisibleColumns is empty, LastOrDefault still yields Nothing, so the grid setup has to guarantee at least one visible column.